The lower- and upper-limit columns (下限 and 上限) in this grid still use the old decimal input mode. Other screens describe numeric entry in several different ways. The limit cells should use the same single numeric input mode as every other numeric field, so entry behaves the same everywhere and the forms keep building as the shared input control is tidied up.

Right now colLowerLimit and colUpperLimit set AdvancedProperty.InputType to InputControl.Decimal. Other designers use Number, Float or InputNumber for the same idea, and InputLetterAndNumber for IDs. The shared control seems to be collapsing these into one numeric mode and one alphanumeric mode. So I'm moving both limit columns to InputControl.DigitalOnly, matching ParamDeltaCheckControl and the other grids. I'm not adding a local wrapper or keeping an alias for Decimal, because the designers should all name the same member directly.

The range settings stay as they are. Lower keeps Minvalue 0 and Maxvalue 49999. Upper keeps only Minvalue 0, with no maximum. I still need to check that DigitalOnly accepts a decimal point, since limits can be fractional and the old mode was explicitly Decimal. A test should enter a fractional value into each limit cell and confirm it is accepted. It should also confirm that letters are rejected and that the 0 to 49999 bound on the lower limit is still enforced.